On the raw material issue screen, choosing a material in the issue grid's design-number or description column fills nothing else: the other column, HSN, width, unit, group and type stay blank, so every field has to be typed in by hand and the two lookups can point at different materials. Also, cancelling the search can load the purchase picked in an earlier search instead of leaving the screen as it is. A pick in either column should fill the whole row from that material, and a cancelled search should change nothing.

The grid handler compares e.Column.Name with "RMPurchaseDetailDNo" and "RMPurchaseDetailDescription", and writes into cells named RMPurchaseDetail… plus "MeasurementUnit". Those are the purchase grid's column names. The grid here is the issue detail grid, whose columns are probably named RMIssueDetail…. So the name check never matches and the lookup never runs. That is not the whole symptom. Had it matched, the writes would have failed on cell names the grid does not have.

The fix is to use the issue grid's own names everywhere: RMIssueDetailDNo and RMIssueDetailDescription in the check, and the RMIssueDetail… cells for raw material ID, design number, description, HSN, width, group and type. The unit column is probably RMIssueDetailUnit here, not MeasurementUnit, so that cell gets a different name and not just a new prefix. I could match on column position or on some naming pattern instead of literal names. That would break quietly the next time someone reorders the designer columns, and the existing code already uses literal names, so I'll keep them. I still need to check each name against the column definitions in the designer before trusting it. The designer also has to connect the grid's EditorRequired, CellBeginEdit and CellEndEdit events, or none of this code runs.

The search action resets GlobalClass.SearchedChallanID before opening ucRMPurchaseSearch. The code after it probably reads SearchedRMPurchaseID, so a value left over from an earlier search survives a cancel and the old record reloads. Resetting SearchedRMPurchaseID fixes that. The same wrong reset shows up on the purchase screen, and a similar one on the payment screen, so I'm correcting those too.

Edge cases: a value of zero or less must still leave the row alone. Both lookup columns are bound to the raw material ID, so writing the ID back to both keeps them on the same material.

Tests should check three things. Picking in the design-number column fills description, HSN, width, unit, group and type. Picking in the description column does the same. A zero value changes nothing. For search, cancelling after an earlier successful search must not reload that record.